The boss's earthshaker stomp timing is spread across the scheduling and impact code as bare numbers. These are the 18-second interval, the 0.8-second warning lead, the half-second impact grace, the 0.2-second jump window and the one-second knockdown. The hit test itself already lives in a shared rules type, but the numbers it depends on do not. Tuning the stomp means hunting for literals and hoping every copy changes together. A test also cannot check scheduling against the same values the game uses. Behaviour must stay exactly as it is today.

Today the owner reads EarthshakerNextKey. If the stored value is zero, it seeds the next stomp 18 seconds out. If the stored time is older than now + .8 − 18, it pulls the next stomp to now + .8 so the full warning still plays. Once now reaches due − .8, it publishes due into EarthshakerDueKey and moves the next stomp to due + 18. The impact path drops a stomp that lands more than .5 seconds late. It passes m_jumpTimer < .2f into BossEarthshakerRules.Hit and sets _knockedUntil to now + 1. The comment's worked example (118 published at 117.2, next at 136) relies on the 18 and .8 pair. The 18 appears three times and the .8 three times, so retuning one site and missing another would quietly break the catch-up branch or the publish lead.

I am moving these values onto BossEarthshakerRules as Interval, Windup, ImpactGrace, JumpGrace and Knockdown, next to Hit, and referencing them here. I am not adding local constants in this class, because the rules type is already the tested, engine-free home for the stomp decision. Putting the timing there lets a test use the same source of truth. JumpGrace is compared against a float field, so it should probably be a float constant to keep the comparison identical. The others feed double arithmetic. The values must stay 18, .8, .5, .2 and 1. The comment should keep its example, which still holds with those values. The rules type is defined elsewhere, so it still needs those members added with matching types. Otherwise this file will not compile.

Tests should pin the constant values. They should also check the schedule derived from them. A due of 118 publishes at 117.2 and reschedules to 136. A stale due earlier than now + Windup − Interval snaps to now + Windup. A zero due seeds now + Interval. On the impact side, a stomp exactly ImpactGrace seconds late still lands and anything later does not. A jump timer just under JumpGrace counts as grounded-jumping, which matches the strict less-than comparison.